The four-way controller ignores where the camera is looking. With the camera pitched straight down, pushing the stick right moves the player left, and after the camera turns a quarter about its own up, the stick still drives the same world axis. Stick input should move the player toward the stick direction as the camera sees it, flattened onto the ground, so controls stay intuitive after every camera turn. Separately, the character-controller hero crawls far too slowly on horizontal input and needs a usable walking speed.

Today FourWayController maps the Horizontal axis onto a fixed world direction, and the existing test even encodes the oddity: with the camera rigged at Euler(90, 0, 0), a full right input moves the mover to -0.5 on x. camrotate turns the camera a quarter about its own up and flips the "camera" pref between 1 and 0, and the mover has its own camrotation hook, but neither changes how input becomes motion. The wanted behaviour is to take the camera's right (and forward for the vertical axis), drop the vertical part, normalise, and move along that.

Pitching the rig at 90 degrees in the test is a poor probe for this, because the camera's forward then points straight down and its ground projection vanishes. I would rather use 45 degrees, which leaves meaningful ground projections for both axes. Working it through: with no yaw, camera right is +x, so a right push should give +0.5 on x. After the quarter turn about its own up, the local rotation is Euler(45, 0, 0) times Euler(0, 90, 0); camera right then becomes a vector split between +y and -z, and once flattened and normalised it is pure -z, so the same push should give -0.5 on z. That second input after the turn is what proves the mapping follows the camera rather than a cached axis. The turn assertions keep their shape and only take the new base pitch; the pref still steps 1, 0, 1.

The mover must read the camera at the moment of input, not once at startup, since camrotate changes it mid-test. The projection also needs a fallback if the flattened vector is degenerate, which is probably the case for a camera looking straight down. For the hero, a 0.5 push should now travel 10/60 on x in one frame instead of 1/60, while the gravity step on y and the facing along +x stay as they are.